URLParser in the FriendlyURL module garbles or mis-tracks some URLs. A "+" in the query string is escaped as if it were a literal plus, so a query value like "a+b", meant as "a b", no longer reads as a space. The relative-URL flag is not set from the URL the parser is built with. After one lazily parsed part (path or query) rebuilds the other, the parser does not report the URL as validly parsed. All three should behave correctly.

Right now, before building the UriBuilder, the parser replaces every "+" in the URL with "%2B". That is right for the path, because HttpUtility.UrlDecode would otherwise turn "+" into a space. It is wrong for the query, where "+" is the usual encoding of a space, and the comment even says the query keeps "%2B". So I find the first '?' and escape only the part before it, leaving the query untouched. If there is no '?', the whole string is escaped as before. Splitting at the first '?' is correct because a later '?' belongs to the query anyway. A test should check that "/a+b?q=c+d" decodes the path to "a+b" and the query value to "c d". Also, the code branches on IsRelative, but the constructor never sets _IsRelative from the URL. I set it there: true when the URL is non-empty and does not start with "http", compared without case. A URL without a scheme such as "//host/x" would count as relative. That is probably fine here, but worth a look.

In the callback where the path or query parser asks for its raw part, the code rebuilds or refreshes the other lazy parser and returns the raw piece. It never marks the URL as valid, so IsValidParsedURL can stay false after a successful split. I set it to true in both branches before returning. Tests should confirm that reaching either part first leaves IsValidParsedURL true.